Map nodes behave wrongly in three ways. A node with a lock flag counts as locked once its flag is set, which is backwards: it should stay locked until the flag is set. Collecting nodes within a given number of links can miss nodes, because a node first reached by a long path is never explored again when a shorter path reaches it. And a node with no region record throws during setup and restore when it copies region tags. All three should work: locks open when their flag is raised, range collection finds every node within range, and region-less nodes load cleanly.

The `isLocked` property returns true when `m_lockFlag` is non-empty and `GetFlag` returns a value above zero. That reads the flag as "locked once set". Lock flags here mean the opposite: a node stays locked until the flag is raised. So the comparison has to become "at or below zero". An empty or null flag still means unlocked. A flag that was never set probably reads as zero and so counts as locked, which is what a lock should do. I should check the callers that treat `isLocked` as a gate to see whether any of them need changes.

`TraverseCollectNodes` is a depth-first recursion. It returns early if a node is already in `collectedNodes`. Suppose the search reaches a node through a long path near `maxDepth`. The node is added there with little depth left. Later a shorter path reaches the same node, but the early return stops it, so the node's farther neighbours are never explored. The result depends on link order and undercounts what is truly within range. I could track the best depth per node and revisit when a shorter path appears. A breadth-first walk is simpler: it reaches every node at its shortest distance by construction. I will expand one ring per depth step and keep a local set of reached nodes so each node enters a ring only once. The signature stays the same, so callers are unaffected. I keep the existing `Contains` check before adding, because callers may pass a list that already holds nodes. Unlike before, such nodes no longer block traversal through them. That seems more correct, but the callers still need a look. The starting `depth` is still honoured as an offset toward `maxDepth`.

The two region-tag loops, one in the refresh path and one in the restore path, dereference `regionRecord.tags` without a null check. A node with no region crashes there. Guarding with a null check leaves `regionTags` empty in that case, which is the sensible default.

Tests should cover these cases. Lock state should flip when the flag goes from zero to positive. On a graph where a node is reachable by a short path and a long path, every node within `maxDepth` should be collected regardless of link order. A `maxDepth` of one should return only the start node. Setup should complete for a node whose region record is null.